When the Ralvirix print ticket code adds page media height and width scored properties to a PrintTicket, it names them in the Ralvirix vendor namespace. They belong under the standard Print Schema keywords namespace, so consumers expecting the standard media size height and width do not recognise them. The output should use the standard keyword names so the ticket validates and the media size is understood.

When the height or width scored property is missing, the code creates a new ScoredProperty element in the printschemaframework namespace and builds its name attribute with String.Format(NAME_VALUE_FORMAT, nm.ralvirix_prefix, PAGE_MEDIA_HEIGHT) or the same with PAGE_MEDIA_WIDTH. That gives a name like ralvirix-prefix:MediaSizeHeight, a private keyword. The media height and width under a page media size option are standard Print Schema keywords, so they need the psk prefix. Because of this, the generated ticket carries a property that no standard consumer reads. The fix is to pass nm.psk_prefix in both places. The element namespace, the Value element and its type attribute stay as they are. I am not changing the format string or adding a hard-coded "psk" string. The namespace manager already resolves prefixes from the document, so going through it keeps the name matched to whatever prefix that document declares.

I still need to check that nm.psk_prefix always resolves to a declared prefix on the document root. If the incoming ticket lacks a psk declaration, the attribute value would refer to an unbound prefix. I should also check whether the lookup that decides "if not present" searches under the psk name. If it searches under the vendor name, it would miss the new properties and add duplicates on later passes. A test should build a ticket without these properties, run the code, and assert that the name attribute resolves to the keywords namespace. It should also assert that running it a second time does not add a second copy.